Rotating a page with the rotate left or right buttons currently turns only the picture on screen. The paraph marks stay where they were, so they no longer sit on what they annotated. Save writes only the Paraph data, so the turn is also lost on reload. Rotating should turn the page's marks along with its picture, and Save should keep both together.

Today the rotate handlers clone the picture box image, call RotateFlip, and set it back. The marks in the canvas layers and in the paraph keep their old coordinates. Save stores only the Paraph bytes, and its comment says the page picture is never written there. I'll give the mark base class an abstract Turn that takes a point mapping, so the canvas can compute one quarter-turn function from the old width and height and apply it to every mark. For a right turn the mapping is (height−1−y, x); for a left turn it is (y, width−1−x). Passing a function, not a direction, keeps the geometry in one place in the canvas instead of in every mark type. The line mark maps both of its endpoints. The freehand mark maps every point in each part, in place. The stamp-like mark, which has only a Location, should stay upright. So I turn its centre, found from Bounds.Size, and place the location so that the mark is centred on the turned centre. Its size does not change. That assumes Bounds.Size is the right measure for it, which I should confirm.

The form's handlers then call the canvas Rotate and store the turned image as the page's Picture, so the existing Save path keeps picture and marks together. The test should draw a box, rotate right, and check the new page size. It should check that the colour now appears at the turned position and not at the old one, and that both survive a save and reload.